Clicking "Add a logo" on a product card, and "View" in the image library, is supposed to open a new tab. Today these clicks fail with a JSON serialization error ("Converting circular structure to JSON") and no tab opens. Both buttons should reliably open the intended URL in a new tab.

AddALogo calls js.InvokeAsync<object>("open", ...) with either the material number or the style number, depending on whether a colour is selected. Asking for an object result makes the interop layer try to serialize what window.open returns, which is a Window. A Window has circular references, so the call throws "Converting circular structure to JSON" and the tab doesn't open. The image library's VeiwImage has the same pattern. We never use the returned value, so the fix is to call InvokeVoidAsync in all three places. I could catch the exception instead, but that would hide the failure without making the tab open.

Tests should set up a generic "open" call that throws a JSException with that message. Then they should click the logo button for a card with Navy selected and confirm "open" was invoked with "LogoDrop/MQK20020NVY" and "_blank". They should do the same for the image library's View button, checking that the URL passed matches the image's src.